When a homework definition ID is given but none of the supplied student IDs parse as valid Guids (or the list is null or empty), the query is built with an empty IN list. That produces invalid SQL and the call fails. In that case the query should still run, simply without the student filter.

Right now, whenever `odevTanimId` is not null, the builder writes "AND OGRO.OgrenciID IN (" before it looks at `ogrenciIds`. It then adds a parameter name for each comma-separated piece that parses as a Guid, joins those names, and closes the parenthesis. If nothing parses, for example with null input or input like " bad ", it still emits "IN ( )". An empty IN list is a syntax error, so the command fails at execution. I'll keep the parsing loop as it is and only write the IN clause once I know `parametreAdlari` has at least one entry. That way the opening line, the joined names and the closing paren are emitted together or not at all.

The other fix the code invites is adding a dummy value to the IN list. I'd rather drop the filter, because that way the filter applies only when ids are present. It does mean an all-invalid list now returns every student for the `OdevTanimID`, which callers should probably be checked against. Tests should cover null, empty and all-invalid input (no IN clause, query succeeds) and a mixed input where some pieces are Guids and some, like " bad ", are not (only the pieces that parse become parameters).